Two local variables in the order business logic have names that say nothing about what they hold. One is called `jsonValore` but contains the distinct clothing ids grouped from the input rows. The other is `clorinentObj`, a misspelled name for the filter object passed to the shared-stock lookup. Rename both so the code reads clearly. Behaviour must not change.

In the first spot, the code creates a temp table with a single `clothing_id BIGINT` column. It then groups `data` by `GetString("clothing_id")` and projects each group key into an anonymous object. That list goes through `JsonHelper.ModelToJson` and `JsonToDbArray` and is inserted into the temp table. The variable is named `jsonValore`, but it is not JSON: it is a list of distinct clothing ids. `clothingIds` says that. In the second spot, under the depot flag `P1126`, an anonymous object carrying `clothing_id` is passed to `getClothShareStock` as its filter. `clorinentObj` is misspelled and vague, so `shareWhere` fits how it is used.

This is a rename only. The anonymous types keep the `clothing_id` member name, so the serialized column name and whatever `getClothShareStock` reads from the object stay the same. Both variables are locals, so nothing outside their blocks needs updating. Any further rename of the `oInst` methods is out of scope. No new test is needed beyond confirming the build and existing behaviour. The temp-table insert and the `share_k_nums` value should come out exactly as before.